The HW/HP initial setting screen cannot do its job because the settings class behind it is abstract and only loads the setting and command-number tables. The screen needs one working instance that can:

- build the item list from the table;
- read current values from the unit, two items per request;
- show raw hex values as signed decimal figures;
- check typed input against the table's range and step;
- convert input back to hex;
- save and reload setting files and export a CSV.

Input check results must be reported as OK, NG_Range, NG_Step or NG_Format. Looking up an unknown item code should return nothing rather than throw.

Today `HWHPInitializeSetting` is abstract with a protected constructor, so the screen has nothing concrete to create. `LoadHWHPInitializeSettingTableFile` keeps only two things: group to item codes, and the monitor and setting command numbers per code. Every other column of each table row is read and then thrown away, including name, sign, decimal place, min, max, step and unit. The data model's indexer uses `First`, so asking for a code that is not in the list throws. The item model carries only name, code, values and target flags. It stores none of the table attributes its constructor already receives.

I make the class concrete with a public constructor and keep each setting-table row in a dictionary keyed by item code. I clear that dictionary on reload alongside the other maps. Between them, the conversions and checks need the row's Sign, Place, MinValue, MaxValue, StepValue and Unit, so one keyed lookup is simpler than re-reading the file or widening the group list. Model creation walks those rows and builds items with group, sign and place. It also fills min, max and step, so the item model gains those properties plus a `Selected` flag for the grid.

Monitoring takes the group's monitor targets that have a monitor command number and queues them. It then sends them two at a time through `MnetCommandsGenerator.ParameterMonReq`, passing null as the second command when one item is left over. Each response goes through `ParameterSettingMonRes`. Values are written only when the analyzer returns OK. A failure in any pair makes the overall result false, but the loop keeps going so the remaining pairs still get read.

For display, hex is parsed with invariant culture. If the row is signed, I treat the value as two's complement over `VALUE_LENGTH` digits, or over the value's own length when no length is set. I only do this while the bit count is between 1 and 63, so the shift stays valid. The raw number is divided by ten to the place and formatted with exactly that many decimals. Decimal input goes the other way: scale, round, add 2^(length·4) for negatives when the length is under 16, and emit fixed-width hex, defaulting to 4 digits. A null value or unknown code yields null.

Input checking works on the scaled value. Non-numeric input, or input with more decimals than the place allows, gives NG_Format. Out of min/max gives NG_Range. An offset from min that is not a multiple of a positive step gives NG_Step. The screen already switches on these names in place of the old Ok/InputZError/InputWError/InputTimeError, so the result enum must carry exactly these members. `HWHPInitializeSettingSign`, `HWHPInitializeSettingUnit` and `HWHPInitializeSettingExportFileColumn` also still need a look. I also want these smaller operations:

- a one-character input filter regex;
- a unit name from the unit column;
- an "editable" test based on whether a setting command number exists;
- a list of set items whose re-monitored value differs.

The indexer switches to `FirstOrDefault` so that file loading and the difference check can treat a missing code as null. Setting files are written as code plus hex value per line. The CSV export writes group, name, code, both values in display form, and the unit. Loading a setting file first copies monitor values from the current model. It then fails on any short row, any unknown code, or any value that is not hex.

Tests should cover these cases:

- signed hex round trips, negative values, and place formatting;
- each `CheckInputValue` outcome, including step measured from a nonzero min;
- an odd count of monitor targets, where the last request has no second command;
- a failed pair not stopping later pairs;
- the indexer returning null for an unknown code;
- `LoadHWHPInitializeSettingFile` rejecting short rows, unknown codes and non-hex values.